The editor form still has its own KeyPress handler for the Tab key, and it duplicates Tab and Shift+Tab logic that now lives elsewhere. By its own comment, a Tab no longer reaches this handler, because frmEdit_KeyDown suppresses that KeyPress and hands the key to the text box's handler. Keeping two copies of the indent and unindent logic invites them to drift apart and confuses anyone reading the form. Tab behaviour in the editor should be defined in one place only, with no change to what the user sees when pressing Tab or Shift+Tab.

frmEdit_KeyPress handles MyBase.KeyPress and only acts when the key is ControlChars.Tab. With no selection, it reads the caret's offset in its line through EM_LINEINDEX. Plain Tab inserts TabStepWidth - (L Mod TabStepWidth) spaces. Shift+Tab walks back at most MinLong(L, TabStepWidth) characters, counting spaces. A tab directly left of the caret counts as one character and stops the count, and any other character also stops it. The counted characters are then deleted. With a selection, it calls TabBlock(Not TabShift). In every Tab case it sets Handled.

The comment before Handled says a Tab no longer arrives here: frmEdit_KeyDown suppresses the KeyPress and passes it to rtbEdit_KeyPress. So this whole block is dead code. It is a second copy of the rules that can silently diverge, for example in how it treats tab stops or a literal tab left of the caret.

I could keep the handler as a fallback or reduce it to just setting Handled. That would still leave a live-looking path that nobody exercises. Deleting the whole Sub is cleaner. The handler has no branch for any other key, so removing it changes nothing for other keys. KeyDown_Frm and frmEdit_Load stay as they are.

Before deleting, I still need to check that rtbEdit_KeyPress really carries the same Tab logic, including TabShift, the Shift+Tab tab-char rule and TabBlock for selections. I also need to confirm that frmEdit_KeyDown suppresses the KeyPress for Tab in every case. Otherwise the form's KeyPreview path could let a raw tab through. Helpers such as MinLong, SendMessage and EM_LINEINDEX may now have fewer callers, but rtbEdit_KeyPress probably still uses them, so I won't remove them blindly.

Testing should pin down the behaviour the user sees. Tab at offset 6 with a step width of 4 inserts two spaces. Shift+Tab after spaces removes at most one step's worth. Shift+Tab with a tab directly left of the caret removes that tab. Tab and Shift+Tab on a selection indent and unindent the block. No literal tab character should ever be inserted.